Calling VisaSomExcel writes the temporary .xlsx, but the workbook is not reliably opened in the user's associated spreadsheet program. Showing sheets as Excel should actually open the file on every platform we run on, and a test should cover that.

Today VisaSomExcel saves the worksheets to a timestamped file under ExcelTmpPath through SparaSomExcelOpenXml_Impl. It then calls Process.Start(file) and relies on the OS file association. On current .NET, Process.Start with a bare path probably does not go through the shell, so it tries to run the .xlsx itself instead of opening it with the associated program. On Linux nothing maps that path to xdg-open. I could build a ProcessStartInfo with UseShellExecute set to true here. But MUtil.getInstance().Oppna already seems to be the project's shared way to open a file with its default application, and it is probably what Fonster's xdg-open capture hooks into. Routing through it keeps the platform handling in one place. After that, the System.Diagnostics using is no longer needed.

The test should prove the whole path works: the file is written, handed to the opener, and still readable. I capture xdg-open with Fonster.FangaXdgOpen. The launch is probably asynchronous, so I wait with VantaTills until the captured text contains ".xlsx" rather than reading it at once. Then I trim the captured path, assert the file exists, and check that getExcelAsArray round-trips the range. The data uses å, Ä and Ö so that any encoding problem shows up.